Two problems in outflow rating-table generation. First, the row count for a min/max/increment table comes out one short when floating-point round-off makes a range that should divide evenly land just below a whole number, so the inclusive maximum row is lost. Second, when the computed depth goes negative during table computation, the saved original depth gets clobbered. Row counts should honour evenly dividing ranges, and the depth should be restored correctly afterwards.

Today tmpCalcTable is (int)((mTblMax - mTblMin) / mTblIncr) + 1. Plain truncation is right for ranges like 100 to 105 by 2, but with fractional increments the quotient can come out as something like 4.9999999 and the count drops a row. I'll call MathLibrary.GetRowCount with min, increment, max and a precision of 14, which probably rounds before truncating. I still need to check its exact contract and what it throws. Whatever it throws, I'll fall back to the old truncation formula so table sizing never fails outright. The comment needs rewording to say the maximum is inclusive when the range divides evenly, allowing for round-off. A test should cover an integer case such as 100, 105, 2 giving 3 rows, and a fractional case whose true quotient is whole but comes out slightly under it in floating point.

Separately, where Qp.mD goes negative, SetQpZero is called with ref TempD. TempD is the value Qp.mD gets reset to after Compute, so any write SetQpZero makes to that argument corrupts the restore. Passing a fresh local zero keeps TempD intact. A test should check that mD equals its prior value after a negative-depth step.